The cache code is hard to read and partly misleading. Local names are misspelled ("accesor"), and the group-removal loops use opaque names like "thi" and "id". The public ClearFilteredCache method exposes a misspelled parameter name, "propertValue", which callers who use named arguments have to copy. Worse, the collection class's protected virtual GetIntegralCache and GetObjectCache have their names swapped: each returns the other's dictionary type. Names should be correct and say what they hold, so subclasses and callers are not misled. Runtime behaviour should stay the same.

The cache class builds unique and grouped caches keyed either by a long (for long, int, short and byte properties) or by an object. In each branch it fetches an accessor delegate, checks it for null and stores it in a tuple. The local holding that delegate is spelled "accesor" in all four places. The two removal paths walk GroupedIntegralCaches and GroupedObjectCaches. They call the dictionary of groups "thi". They call the key-extracting delegate "id" in the integral loop, but in the object loop "id" means the extracted key value itself. So the same name means a function in one loop and a value in the next. None of this is wrong at runtime, but it makes the removal code harder to check than it should be.

I plan to rename the spelling fixes to "accessor" and call the group dictionary "groups" in all four loops. In the integral loops the delegate becomes "keyOf", so the lookup reads as asking for the group keyed by the object's key. In the object loops I keep "id" because there it really is the computed key, and the null check on it stays as it is. I choose renames over extracting a shared helper for the two nearly identical removal blocks. The helper might be worth doing, but it would change structure in a change that should stay purely cosmetic.

ClearFilteredCache takes "propertValue". It is public, so the parameter name is part of what callers see. I'll rename it to "propertyValue". The body keeps its logic. It picks the long overload of GetFilteredCache through Convert.ToInt64 when the name is in GroupedIntegralCaches, and the object overload otherwise, then removes entries walking backwards. The risk is callers passing "propertValue:" as a named argument. Those would stop compiling, so I still need to search the project for them.

The more substantive fix is in the collection class. Its protected virtual GetIntegralCache returns Dictionary<object, HashSet<T>> by calling Cache.GetObjectCache. GetObjectCache returns Dictionary<long, HashSet<T>> by calling Cache.GetIntegralCache. The names are swapped relative to what they return. I'll swap the names so each matches the cache method it forwards to and the key type it returns. This is not invisible. Both methods are virtual, so any subclass override of either name now has the wrong return type and must be renamed, and internal callers need checking. Most mismatches should show up at compile time, because the key types differ. Callers that only use the result with "var" and enumerate values might still compile against the wrong dictionary, so I'll review those by hand. While there I'll also rename "onNewColumnNames" to "newColumnNames" in the unknown-columns path; that name is purely local.

Edge cases are few, since no logic changes. Some things must stay exactly as they are: the null-key guard in the object removal loop, the TryGetValue lookups, and the reverse walk in ClearFilteredCache.

Tests should pin down behaviour that a careless rename could disturb. Removing or deleting an object must still take it out of both integral and object groups. An object whose grouped object property is null must not throw. ClearFilteredCache must work for integral-keyed and object-keyed groups, including when called with the named argument propertyValue. A test subclass overriding GetIntegralCache should get the long-keyed dictionary, and one overriding GetObjectCache the object-keyed one.